The helpers in this Utility class are hard to read and review. Locals carry opaque names such as num, num2 … num10, array2 and componentsInChildren2, swap temporaries are called transform, and conditions are cluttered with redundant (bool), (double) and (Transform) casts. That makes the sorting, clothing-mounting and visibility-scoring code slow to follow and easy to misread when someone later tunes sight or bone remapping. I want the locals to have names that say what they hold and the needless casts dropped, with no change at all to how any of these functions behave.

Today every routine here works, but the locals tell a reader nothing. The three bubble sorts count down a variable called num that is really the length of the still-unsorted prefix, and they swap through a local named transform. SortArray does the same. MountClothing copies componentsInChildren2 into array and componentsInChildren into array3 before looping over them, so there are two names for each array. IsVisible is the worst case: num through num10 stand for a layer mask, single-layer bits, the distance, the angle penalty, the bonus and the final score. A reader has to trace each one back to its assignment before the scoring comment makes sense.

The need is readability, not behaviour, so I am renaming things and removing redundant syntax. I am not restructuring the logic. The counter becomes unsorted and the temporaries become swap. In MountClothing I will iterate renderers and targetBones directly, with newBones and bone as the names. In IsVisible the locals become distance, anglePenalty, bonus, score, targetId, originEye and targetEye. The nearest and farthest finders get nearestDistance, farthestDistance and distance.

Dropping the casts should not change anything. For UnityEngine.Object, Unity's implicit bool conversion is what (bool) invoked anyway, so `if (obj)` and `if (item && ...)` keep the destroyed-object check. On Instantiate, passing a Transform resolves to the generic overload that already returns Transform, so the (Transform) cast is probably redundant; I'll confirm it still compiles against the project's Unity version. In the helper that takes _angle, I am removing the (double) casts on angle and _angle, and I'll check _angle's type to be sure the comparison is equivalent. It is probably an int or a float, where it should be. I am deliberately keeping the double casts in the score-versus-60-plus-bonus comparison. The documented thresholds sit there, and I don't want to touch numeric semantics in a readability pass.

The layer bits need care. The first value, 512, is reused as the final mask after the OR-and-invert, so I am naming it layerMask. The others are named for the layer each single bit represents: layer11, layer2, layer16, layer17, layer20. The expression stays identical, and the existing comment about hitting every layer except those six still holds. I am also leaving alone the fact that the angle penalty uses body positions while the linecast uses eye positions, along with the branch order and the debug line colours. The comments describe these exactly, and they stay accurate after the renames.

Nothing outside this class should need to change. Every public signature, including the parameter names _object, _angle, arr and goArray, stays as it is. None of the renamed locals escape their methods. Because this is a static class with no Component base, the old local named transform was never shadowing a member; it was only confusing. There is no risk of a new name colliding with one either, as long as each stays inside its own scope. MountClothing's loop variable j in the bone loop is untouched.

Tests should pin down that behaviour is unchanged. The bubble sorts should order by ascending distance, by descending and ascending Item.cost, and SortArray by name. MountClothing should remap bones by name and reassign rootBone. The nearest and farthest finders should ignore origin, and the nearest finder should also skip null and "D"-tagged items. IsVisible should follow its documented worked example, where distance 40, angle 30 and camouflage 10 score 56 and are seen with no bonus, and it should halve the score under distance 10. It should also return false once distance reaches 500.